The group-membership tests load their PBX data and then refresh CDSCache once, but the cache does not reliably pick up the new groups' numbers, so assertions about group members can intermittently see stale data. Loading test PBX data should leave the cache fully current.

Right now LoadPbx starts the harness, calls Store.LoadXml with the users, optional calls and the given groups, then calls CDSCache.ReloadConfiguration a single time. CDSCache refreshes through three threads that run side by side, and the numbers thread reads the groups that the groups thread keeps. So in one pass the numbers refresh can read the old group set, and the numbers of freshly loaded groups may be missing. The same load-then-reload-once pattern sits in several test classes: WebPageTests, the queue tests and another group-based test.

Rather than patch each site, I'm moving the load into one Harness.LoadPbx that loads the XML into PbxStandIn.Store and reloads the cache twice, so the second pass sees the new groups. Every caller switches to it and drops its own reload. A test should load a group with members and check that its number and members resolve right away.